When the user stops the app while a data update or a software update is still in progress, the update routine does not simply stop. It carries on into the steps meant for a finished update. A cancelled, unfinished update should just end quietly.

Both update loops, the one that queues "continueupdatedata" and the one that queues "continueupdatesw", end each pass with a guard. It reads TerminateFlag == false && lDone == false, and only then queues the next pass and returns. When TerminateFlag is set while lDone is still false, the whole condition is false. Execution then falls through to the code after the guard, which is probably the completion handling. That code assumes the work is done, so a user-initiated exit ends up acting on a partial update.

I want to split the guard so that an unfinished update always returns. The terminate flag should only decide whether another continuation gets queued. Adding a separate terminate check further down would scatter the logic. Nesting keeps one exit point per pass, and the same change goes into both routines. When lDone is true, the behaviour stays as before. A test should set TerminateFlag mid-update and check that no continuation is queued and that the completion path never runs, in both routines.